When a media file is saved, its extracted text is cached next to the blob, but that text never reaches the file search in the editing UI. Searching for a word that appears only inside a document does not find the file, so editors cannot locate uploads by their contents. The extracted text, and the file's name, should be indexed so that the media search provider returns the file. This should hold in the host end-to-end tests too.

Today saving a MediaData item sends its binary to extraction, and the result is written as an ExtractedMediaInformation_….json blob in the file's BinaryDataContainer. The existing host test checks only that cache and stops there, so nothing proves the text is searchable. The media search provider probably queries the Content index, and media documents either never reach it or reach it without their extracted text. I want the indexing path to pick up the cached extraction when it builds the document for a media item. Reading the cache is cheaper than running extraction again. I will check whether indexing runs before the cache is written, because if it does the text could be missing and the item would need to be reindexed.

The test content type also needs Base set to ContentTypeBase.Media. The media provider probably filters on base type, so a type without it would not count as media. The test becomes async. It waits on _fixture.NamesAsync until the Content index holds "figures.txt". Then it resolves the ISearchProvider whose type name is MediaSearchProvider and searches for "figures". It should return exactly one result titled "figures.txt". The word also appears in the name, so I still need to check whether a query using a word found only in the body, such as "Quarterly", matches too.